The editor model that builds the inlet design-constraint columns (the "specify local inlet constraints" flag, local maximum spread in sag, local maximum depth in sag, and local minimum efficiency on grade) no longer builds against the current field-definition and editor-model types. The member accesses and constructor arguments in that setup code do not resolve. The sibling alternative editor model that sets up the pipe-matching constraints has the same problem in its constructor arguments. Both must compile again with unchanged behaviour: the same columns, the same read-only and show-null rules, and the same value-set handling.

Right now this editor model builds its inlet constraint columns in four blocks. The first block takes the existing column named "Design_SpecifyLocalInletConstraints", sets its width to 15 characters, and works on its FieldDefinition directly. It subscribes SpecifyLocalInletConstraints_ValueSet to ValueSet, adds IsSpecifyLocalInletConstraintReadOnly to ReadOnlyDelegate, and assigns IsDesignConstraintReadOnlyShowNull to ReturnNullValueWhenReadOnlyDelegate. Each of the other three blocks does the same work. It builds a UnitizedDomainFieldDefinition from this.TableEditorModel and a wrapper field, then adds it to FieldDefinitions. It reaches back with FieldDefinitions[Count - 1] to set that field's own read-only delegate and the shared show-null delegate and to hook ValueSet. Last, it wraps the field in a ColumnDefinition 15 characters wide.

The build fails because these accesses go through references whose static types probably no longer expose these members. The element type of FieldDefinitions, and the type of ColumnDefinition.FieldDefinition, seem to be narrower than the class that carries ValueSet, ReadOnlyDelegate and ReturnNullValueWhenReadOnlyDelegate. The ColumnDefinition constructor seems to want an IFieldDefinition, and the UnitizedDomainFieldDefinition constructor seems to want an IElementEditorModel where TableEditorModel is declared as something else. The sibling pipe-matching editor model already works around the first two: it casts to FieldDefinitionBase before it sets ReadOnlyDelegate, and to IFieldDefinition before it builds the column. It lacks only the IElementEditorModel cast on the constructor argument, so it needs the same fix there for both its UnitizedDomainFieldDefinition and its DomainFieldDefinition calls.

I will follow that existing pattern rather than add a typed local for each new definition or change the collection's element type. A typed local would be tidier, and it would get rid of the fragile Count - 1 indexing that the comment warns about. But the sibling file already uses explicit casts to FieldDefinitionBase and IFieldDefinition, so matching it keeps the two editor models alike and keeps this a pure build fix. Changing the collection or the base types would spread into files I do not mean to touch. The Count - 1 approach still holds, because nothing is added to FieldDefinitions between each Add and the delegate lines, and the casts do not change that.

The casts turn type errors into possible runtime InvalidCastExceptions. The new definitions are UnitizedDomainFieldDefinition instances, and that type probably derives from FieldDefinitionBase and implements IFieldDefinition. I still need to check that hierarchy, and also check what ColumnDefinitionNamed returns for the flag column, because that one is an existing definition and not a new one. The cast of TableEditorModel to IElementEditorModel relies on the concrete table editor model implementing that interface. The sibling file makes the same assumption, but I want to confirm it for this alternative too.

Behaviour must not move. The flag column still gets += on ReadOnlyDelegate, and the three numeric fields still get plain assignment. The show-null delegate is still IsDesignConstraintReadOnlyShowNull everywhere, and every field still routes ValueSet to SpecifyLocalInletConstraints_ValueSet. I keep each of these as it is.

A test should build this editor model for an alternative and check four things. There should be one new column per numeric constraint, each 15 characters wide. Each column's field definition should be the one added just before it, so the read-only delegates land on the right field. When the flag makes a field read-only, that cell should report null. Setting any of the four values should raise the shared value-set handler. A similar smoke test on the pipe-matching model would confirm that its constructor-argument fix works too.